The property getter wrappers for the DWF XPS Canvas DTO, such as Opacity and RenderOptionsEdgeModeSpecified, store the value in a throwaway local and then return it. This adds noise to the wrapper code. The getters should return the property value directly, with no change in behaviour.

Each getter wrapper casts arg_self to the Canvas DTO through GenericMarshaler.ToObjInstance. It then reads the property into wrp_r and returns that local on the next line. The local is never used for anything else, so it is pure boilerplate. I fold the read into the return statement for Opacity and RenderOptionsEdgeModeSpecified. The cast, the try block and the catch for PyInterruptContextException all stay as they are, so exceptions raised by the property read still go to the same handlers.

The other getter wrappers in this file probably follow the same pattern and deserve a look, so the style stays consistent. Sibling wrapper files that share the pattern should get the same treatment. This is a pure refactor. Existing tests that read Opacity and RenderOptionsEdgeModeSpecified from Python should still pass, and they should still return the same values and raise the same errors.